The login dialog no longer builds, because the access-mode enum members were renamed to lowercase: sa, admin and user. After a successful sign-in the dialog still has to set the session's mode from the login name: "sa" gives system-admin access, "admin" gives admin access, and anything else gives user access.

After CommonData.Login succeeds, the dialog lowercases LoginTextBox.Text and sets CommonData.Mode through a nested conditional. "sa" maps to AccessMode.SysAdmin, "admin" maps to AccessMode.Admin, and everything else falls to AccessMode.User. The AccessMode enum now names its members sa, admin and user. The old names probably no longer exist, so this assignment breaks the build. Other code uses the same lowercase style, for example ViewModelState.idle and Actions.none. The fix is to point each branch at the new member. I keep the comparisons, the ToLower call and the mapping order exactly as they are. I am not reworking the comparison itself, for instance into a case-insensitive string compare, because that would go beyond the rename.

I still need to search the project for any other code that uses SysAdmin, Admin or User on AccessMode. That includes permission checks that gate features. A test should check the mapping. "SA" and "sa" must both give sa, "Admin" must give admin, and any other login must give user.